The interactive console for driving scenes has three gaps. The `press`/`send` commands only find a top-level active object whose name is a single word, so objects with spaces in their names, or children under a named object such as a colour swatch "Colors/01 Cell", cannot be reached. Quitting saves PlayerPrefs without the app losing focus, so options and statistics never get saved the way they do on a device. The screen dump also leaves out positions from the playing scenes. All three make the console a less faithful way to exercise the game.

Today the press/send handler passes `words[1]` straight to `GameObject.Find`. That breaks on "Colors/01 Cell" twice: the split on spaces cuts the name in half, and a slash path is not resolved under a named parent. The test base class already has a `Find(path)` helper. It splits on the first '/', finds the root and then the child with `transform.Find`, but it dereferences null when the root or child is missing. I'll move that helper into Program as a public static so both the console and the tests share it. It will return null instead of throwing, and EngineTest.Find will forward to it.

To handle spaces I try the longest run of words first. The candidate name starts at `words.Length - 2` words, which leaves at least the method, and shrinks until something matches or one word is left. That way an optional argument is only eaten into the name if a longer name really exists, and names win over arguments. After a match I rebuild `words` as command, name, then the rest, so the existing code that reads `words[2]` and `words[3]` keeps working. The "no active object" error reports every word except the last, not just the first. With a bare `press X M`, the lookup runs once and behaves as it did before.

On exit I'll call `EngineHost.SetFocus(false)` before `PlayerPrefs.Save()`, so the focus-loss handlers write options and statistics just as they do on a device. The screen output appends `MatchScenes.ScreenPositions()`. Tests should check that a multi-word path like "Colors/01 Cell OnClick" resolves, that a missing child returns null without throwing, that a trailing argument still goes to the method, and that statistics persist after quitting.